The property on indirect COS objects that holds their PDF object number is called RegisterPane, which says nothing about what it stores. Anyone reading the save paths for document info, the encryption dictionary, filtered streams or the reference formatting has to trace it back to learn it is the number written in "N 0 obj" and "N 0 R". The property should carry a name that plainly says it is the object number, everywhere it is used, with no change in behaviour.

Today the indirect container exposes its `number` field through an internal long property named RegisterPane. The numbering code assigns it from `objectNumber` or from `stubNumber`. The write path keys `DetachDatabase` by it, emits it in the object header, and passes it to `base.Save`. Reference writers print it, and the ToString helpers print it, falling back to `RemoveStub` when it is 0. In this file the trailer-building routines call `documentInfo.Save` and `encryptDictionary.Save` with that property as the number argument. The encryption dictionary is saved with a temporary `ConnectionDesigner` handler swapped in and then restored. The name hides all of this, and misreading it is easy when the same methods also handle stub numbers.

I'll rename the property to ObjectNumber in place and keep its getter and setter over the same `number` field. I won't add a second alias property next to it. An alias would leave two names for one value and keep the unclear one in use. Since the property is internal, every caller has to move in the same step: here, the stream save, the dictionary and array reference writers, the container numbering and save logic, and probably other files I still need to check. The `== 0 ? RemoveStub` fallbacks and the handler swap stay exactly as they are. Tests should confirm that saved output, object offsets and references are byte-identical before and after, including encrypted and incremental saves.